The logo and T-shirt UI code is cluttered with casts and declarations that add nothing. Enum types restate the default underlying type, values are cast to what the called setter probably already accepts, and an instantiated material is cast twice. It should read cleanly, with no change to how logos and shirts are applied, coloured or refreshed.

In UILogo, ColorType is declared with an explicit int base, which is already the default. The enum's members are passed through ToString as shader property names, so dropping the base type leaves the names and the material binding as they are. The refresh paths and the apply-all path call handleSetShape, handleSetPattern and handleSetImage with an int cast on lastLogo or logo fields. I want to drop those casts. Before I do, I need to check the setter parameter types against the shape, pattern and image field types. If the fields are already int, the casts do nothing. If the setters take the field types directly, the casts just convert back and forth. In either case the same setter should run with the same value, and that is what I must confirm.

UITShirt has the same handleSetPattern cast on Data.pattern, so I'll change it the same way. It also casts the result of Instantiate to Material, which the generic overload already returns. The pass-false-then-refresh-once pattern stays as it is. A test should pin down that shader properties are still set by name and that the panel refreshes exactly once after applying a full logo.